UI tests that launch the upload home window or start the service can hang if the code under test pops up a modal message box, because nothing dismisses it. The tests should never stall on a dialog, and they should fail when one appears unexpectedly.

Right now HomeWindowRunsTheServiceShowsAboutAndStopsOnExit runs window.OnLaunchApp() and uses a WinForms timer with a step counter to walk through the menu and About and then exit. If any code path raises a modal box, the message loop blocks inside that box and the steps stall. If the service never reports "start", step stays at 0 and the window never closes. In both cases the test hangs instead of failing. I'll wrap the test in the ModalBoxes helper so message boxes are captured and not left blocking. Afterwards I'll assert that boxes.Shown is empty, so a box that shows up still makes the test fail with a clear message.

As a second guard, I'll add a 60-second deadline inside the timer tick. Once it passes, step jumps to 2 so the exit path still runs. That keeps the test bounded even if the status never arrives. The existing assertions then report what was actually missing.

The same thing probably applies elsewhere. DebugFileTurnsTheLanCheckOff gets the same wrapper plus the empty-boxes check. MainWindowBindsTheRegisteredExceptionHandler gets only the wrapper, since an error box may legitimately show there.